Across the scripts, every localization lookup casts `LocCtrl.i` to `LocalizationDBLoader` before calling `LoadDB()` or reading `db`. One message ID in `InputDetection` is also written in hex, while the others are decimal. This clutter hides intent and makes string IDs hard to grep. I want plain, consistent call sites with unchanged behaviour.

`InputDetection.Awake` casts `LocCtrl.i` to `LocalizationDBLoader` just to call `LoadDB()`. `StartPublish` does the same to read `db.GetMessage(0x77)` for the top text. `SmartDog` and `TelravelText` repeat this cast at every lookup. The cast only exists because of how `LocCtrl.i` is declared. So the cleanest fix is to have `LocCtrl.i` expose the loader type, so callers can write `LocCtrl.i.LoadDB()` and `LocCtrl.i.db`. A wrapper helper would be the other option, but it would just add one more name for the same object. I still need to confirm that `LocCtrl.i`'s declaration actually gives access to `LoadDB` and `db`, or these call sites won't compile.

I'll write the ID as 119, which is the same value as 0x77. That keeps the message unchanged and makes it searchable next to IDs like 120 and 38. No logic changes: `Rest()`, `inputActive` and the punishment flag stay as they are. A check should confirm that the punishment top text and the `SmartDog` tips still show the same strings after `LoadDB()` runs in `Awake`/`Start`.